The test helper that opens a device connection assumes the device starts in command mode. Over TCP in login mode, that means Close never sends ATO on exit, and it differs from how the application's Main.Init handles the same case. Tests should treat TCP devices the same way the application does. The doc comment on Close should also describe correctly when ATO is sent.

When the helper opens the connection, it sets the initial DeviceInitState to Commands. In data mode, Device.SolveAtMode overwrites that value through its out parameter. In login mode, Device.Login is called instead and the default is kept. So for a TCP connection opened in login mode, the helper records the device as having been in command mode. Close then probably skips ATO on exit, and the device is left in a state the application itself would not leave it in. Main.Init treats TCP as Data, so that its exit sends ATO. I want the tests to match that. The simplest fix is to make Data the default and note why in a comment. Adding a separate branch for login mode would do the same thing in more code.

The Close summary also says ATO is sent when the device was found in command mode. That is backwards: ATO returns the device to data mode, so the comment should say data mode.

I still need to check two things. First, that Close's exit logic really sends ATO only for Data. Second, that any serial-port test path does not depend on the old Commands default. A test should pin down that after a login-mode open over TCP, Close sends ATO.